The adjustment code compares and passes position values through casts to int or double even where the values are probably already ints. These casts add noise and hide what is being compared. The code should read plainly and behave exactly the same.

Where the taper position for the current main switch value is worked out, the code casts both mainSwitchPosition and newPosition to int before comparing them. It casts mainSwitchPosition again when it builds the AdjustmentPositionChangeAttemptedEventArgs. newPosition is declared as an int from Taper.FindNearestPositionForValue, and mainSwitchPosition is probably an int as well, so both casts do nothing. The same pattern appears elsewhere: enabled-state checks turn newPosition and index into double before comparing them, and band lookups cast channel.ChannelIndex to int. I will drop these casts together so the code base reads the same way throughout, and not fix only this file.

The only risk is a case where a cast really converts something. Before removing each one, I need to confirm that mainSwitchPosition and ChannelIndex are declared as int and not long or an enum. If they are ints, comparing them as doubles was already exact, so removing that cast changes nothing. Existing tests should keep passing without edits. One test worth keeping checks that an untrusted value with a changed origValue still triggers OnSetPositionInternally with the same old and new positions.